The product list pages break when the Page query value is not a number, for example "x". They also break when it comes from the go-to-page box. A value of 0 or below gives an invalid page index. Any such value should just show the first page, not an error.

In each list page's paging code, the current page comes from Request.QueryString["Page"]. The code defaults to 1 only when the key is missing. Otherwise it calls int.Parse on the trimmed value. A non-numeric value such as "x" throws, so the page errors. "0" or "-1" parse fine, but then CurrentPageIndex is set to num - 1, which is negative. I want one rule in all three places: use 1 when the value is missing, not a number, or below 1. I'll use int.TryParse with a num < 1 check. It covers null and garbage without a try/catch. I'll also update the comment in the page that explains the 1-based Page value. I'm leaving upper bounds alone; whether pages past the end are handled still needs a look.

The test should loop over every list page. For each of "x", "0" and "-1", it gets the page with ?Page= set to that value and asserts that the first-page item "store-3<br />" appears. It should also post back "x" through txtGOPage with btnGo and expect the first page. That checks the go-to-page path reaches the same fallback.